The data browser's tree-node type still carries the old product name, ColibriNode, while everything else lives under the Selratia namespaces. The command base class and every command that overrides Execute or inspects the target node should use the renamed SelratiaNode instead. The aim is consistent naming, so the data browser builds cleanly against the renamed node type and nobody has to remember the legacy name.

The command base class in Selratia.DataBrowser.DataBrowserCommands takes the tree node as a ColibriNode in three places. These are the virtual Execute(GridView, node, BackgroundWorker), which defaults to false, the clipboard-driven EnableByClipboardData, and the private IsFolderToPasteParentFolder. That last method walks from the target up through Parent, casts each step back to the node type, and stops at IsRoot. Because the node type is being renamed to SelratiaNode, each of these signatures and the cast inside the parent walk have to follow. Otherwise the overrides in the derived commands no longer match the base signature.

I will do a straight rename and not add an alias or a shim type, so the old name disappears everywhere. That means every override has to change in the same step. This covers the import, rename, delete, QC edit/load, calculate-recipe, can and paste commands, including the ones that fully qualify the name as DataBrowser.ColibriNode. Nothing about the parent walk's behaviour changes. The root check still returns false before the walk starts, and the walk still returns true when the source folder matches the target or one of its ancestors. A build of the whole solution is the real test. An existing paste-into-own-subfolder case should still be refused.